Clearing the balloon popup interval box in the settings screen makes saving fail. Because the values are written together, the other settings the user just changed, like the Excel output folder and grid persistence, never reach disk. An empty picker should keep the stored interval, and the rest should save normally.

Right now the settings save handler copies every control into Properties.Settings.Default and then writes them together. For the popup interval it reads PopupSecondsPicker.Value.Value. When the picker is blank, Value is null and that second .Value throws. The fields assigned before it, PersistGridUi and ExcelOutputFolder, are then changed in memory but never written. Every keystroke triggers this save, so a user who briefly clears the box to type a new number hits the failure.

I'll fall back with ?? to the current BalloonPopupMinIntervalSeconds, so an empty box leaves the stored value alone. I prefer that to skipping the save or forcing a default of zero. The SQL, Azure and generic server dialogs cast their nullable pickers with (int) and can fail the same way, so they get the same fallback to their Settings.Default values. A test should clear the picker, edit another field, and check that the other field persists while the interval stays unchanged.